The action list in the update editor (item 010) needs fuller list-box behaviour. Its keyboard caret cannot be read or set, a mouse-button release on the list is not picked up, and an empty list draws nothing useful. The list should keep its caret in step with the selection, react when the mouse button is let go, and show something sensible when it has no actions.

The native interop class already declares GetComboBoxInfo with a COMBOBOXINFO struct and a RECT type, but it has nothing for list boxes. To drive the action list the way I want, I need the caret messages LB_GETCARETINDEX (0x019F) and LB_SETCARETINDEX (0x019E), the WM_LBUTTONUP message id (0x0202) so a subclassed WndProc can catch button releases, and WM_PAINT (0x000F) with BeginPaint/EndPaint plus a PAINTSTRUCT so I can paint the empty state myself. I keep these internal and next to the existing declarations, and I reuse the existing RECT for rcPaint rather than adding a second one.

The PAINTSTRUCT layout matters: rgbReserved has to be a 32-byte ByValArray so the struct size matches the native one, and EndPaint takes the same struct by ref. Overriding WM_PAINT only when the list is empty and otherwise passing to base painting avoids breaking the normal item drawing. The list-box control code that uses these declarations lives elsewhere and still needs writing. A test should check that the caret follows the selection after clicks and that an empty list paints without exceptions.